The UI test harness is not ready for tests that drive the configurator against the simulated device on a virtual serial port. Serving the device over a single read-write handle on its end of the pair may not keep both directions moving. When a test fails, the message says only that no window appeared or that a condition was false. A dialog left open then makes cleanup fail its own "main window closed" assertion, hiding the real failure. Picking a file dialog does not say which dialog is meant. Device tests need a dependable link and failure messages that explain what went wrong.

Right now `DeviceLink` starts socat, waits for both pty ends to appear, and opens the device end as one `FileStream` with `FileAccess.ReadWrite` and a buffer size of 1. It hands that one stream to `Device.Serve` on a background thread. The device tests I am about to add read and save whole flash profiles over this link, so traffic runs both ways for a long time. With a single stream on a pty, reading and writing share one object. I suspect a pending read can hold up a reply. I will open the device end twice, once for `Read` and once for `Write`, both with `FileShare.ReadWrite`, and change `Serve` to take the input and the output separately. `Dispose` then has to release both streams after socat is killed.

The second need is diagnosis. `WaitForForm` throws a bare "No such window appeared." and `WaitUntil` asserts with no message. When a device exchange goes wrong, the useful facts are which windows are on screen, what a message box says, and what the main status label reads. I will add a helper that runs on the UI thread and joins every visible open form's type name with either its `Text` or, for a form that has a private `msgbox_text` field, that field's value. Both failures will append it, and `WaitUntil` will also add the `mainToolStripStatusLabel` text read by reflection. If the main form is already disposed, I use an empty string so the message itself does not throw.

Cleanup currently posts `Close` to the main form and then asserts `WaitClosed()`. That wait polls up to 300 times at 50 ms. If a test fails with a modal message box still up, the main form cannot close. The assertion in `Dispose` then fails and replaces the test's real failure. Instead I will retry up to 5 times. Each round waits, and if the form is still alive it posts `Close` to every open form in reverse order, so the most recent dialog goes first. To keep five rounds from dragging on, I will lower the `WaitClosed` limit to 100 polls. The reset of `ConfigControlManager._controls` after that stays as it is.

File dialogs need care too. `ChooseFile` takes the first `DialogForm` it finds. With message boxes and several dialogs around, that is too loose. I will give it the expected title and match on `f.Text`. The existing profile-file tests then pass "Save profile to file" or "Load profile from file". After clicking Open or Save, it should poll until the dialog is no longer visible, for up to 200 tries, so the next step does not race a dialog that is still closing.

The device tests also have to press buttons in windows other than the main form, such as a confirmation dialog, where a modal loop may start. So I want a `Press(Button)` that posts `PerformClick` through the marshal with `BeginInvoke`, like the existing menu-item click. It must not block the test thread.

The tests should pin down a few things. Choosing the socat port in the panel sets both `GpsSerialPort.Instance.PortName` and `AppConfig.Instance.PortName`. Reading flash 0 and flash 1 fills the pages with each profile's values and sets the source to Device. Saving to flash 1 stores the edited sections on the simulated device and ends with the expected status texts. The file tests keep passing once they give the dialog title. A deliberately failing test would show the open windows in its message instead of a cleanup assertion.